When the number of periods is solved from a present value and a payment, the answer comes back with the wrong sign, for ordinary annuities and annuities due alike. A loan that needs 36 payments should report N = 36, so its payment and period count agree.

In the branches commented "PV", N comes from the log formula. For the ordinary case that is ln(1 − IR·num2/num1) / ln(1 + IR). The annuity-due case divides by num1·(1 + IR) instead. The closed form for periods from a present value carries a leading minus: n = −ln(1 − i·PV/PMT) / ln(1 + i). That sign is missing in both places. With a positive PV and a negative PMT the magnitude is right but the result comes out negated. Each branch computes n in one expression, so the smallest fix is to multiply n by −1 right after it, in each of the two places. Rewriting the log arguments would risk their domain and the existing catch handling.

The other branches look untouched, but I should still check that they use their own correct signs. A test should be a round trip. Take PV 1,000,000, IY 6, N 36 and PY = CY = 4, and solve PMT (about −36,152.40). Then clear N and solve again, expecting 36. An annuity-due round trip would pin the second place.